When a player picks a camp a second time in the same session, the result needs to be reliable. The new camp should be saved to the user's server record. The store should list only that camp's fighters. The tutorial for the new camp should not start. Nothing checks this today, so a regression here would go unnoticed. The mission list also needs a check that its first row is never shown locked. A wrong store list or a lost camp choice is visible to every player who changes sides.

The existing mission tests already cover the camp surviving a flight's experience and the mission list opening from Episode0. They do not cover changing camp twice without restarting. I want a test that boots fresh and opens the store before any camp is chosen, expecting all four store entries to be active. It then picks TheCentralPowers and confirms that GameScene_A_Tutorial loads, and opens the store again expecting only the second and fourth entries. Next it picks SelectTheAllies and confirms GameScene_C_Tutorial does not load, since a second choice should be saved without a tutorial. The store should then show only the first and third entries.

For checking the store, the least fragile approach is a small helper. It opens the store, compares the activeSelf sequence of TagMgr.StoreCtl.objects against the expected flags, and returns to the main menu. Comparing the whole sequence catches both missing and extra fighters. Asking only whether some fighter is hidden would not.

For persistence I check the WW1DB Users documents in App42Server for one that holds Constant.Instance.userName and a camp of "1". I strip spaces first so the JSON formatting does not matter. Whether "1" is the right value for the Allies still needs a look against how camps are numbered. I also want to confirm that the main menu buttons still respond after the tutorial scene loads. The test assumes they do.

The mission list test only asserts that locks[1] is active. I am adding the matching check that locks[0] is inactive, so the first mission is pinned as open.